The scene-playing tests duplicate a lot of set-up. CombatTests, EveliusTests, TrapTests and probably others each seed the shipped data, register the scenes, and hook the log to capture exceptions. Each also copies the same MasterScene load and the same wait for the player to land, plus helpers for typing commands and finding the hub's right-hand door. The copies drift and are tedious to keep in step. I want one shared place for this scaffolding, so that each test class keeps only what is specific to it and behaves as it does today.

Today CombatTests derives from GameTest and does everything itself in its constructor. It seeds the shipped data, registers scenes and subscribes OnLog to Application.logMessageReceived. It then loads MasterScene and waits up to 300 frames for the player to be present, allowed input, dynamic and grounded. After that it runs 30 more frames and stores m_player. It also keeps its own m_exceptions, Dispose unsubscription, AssertNoExceptions and a static Type helper. One test picks the rightmost exit door with an inline loop. EveliusTests and TrapTests carry near-identical copies of the same code.

I'm pulling that into an abstract SceneTest base on top of GameTest. Its constructor seeds data, registers scenes and hooks the log. Dispose unhooks the log. It holds the exception list, AssertNoExceptions, a RunUntil that reports captured exceptions on failure, and Type. A LoadMasterScene(what) helper does the load-and-land wait, and RightmostDoor(room) picks the door. CombatTests then shrinks to LoadMasterScene("the player lands") followed by its own roster reset: CombatManager.ClearEnemies and RemoveAllCompanions. That reset must still run after the scene loads, because the roster is static. The door choice in the companion test goes through RightmostDoor(hub) and must pick the same door as the old loop did.

I considered a helper class instead of a base class. But these tests already share GameTest and its Dispose chain, and the log hook needs that lifetime, so inheritance fits. m_player stops being readonly, since the base sets it after loading. One difference is that the landing wait's failure message now carries a description and any captured exceptions. That is a gain. The existing combat assertions remain the check that nothing regressed, and the helper itself needs no separate test.